Floating text (for example, damage popups) lands in odd, lopsided spots. The random jitter on spawn should stay within the configured per-axis intensity, centred on the offset position. It should not skew to one side or ignore the Y and Z settings.

Right now FloatingText, after destroying itself on a timer and adding the fixed offset, adds a random jitter. Every axis draws from Random.Range(-randomizedIntensity.x, randomizedIntensity.y). So the lower bound always comes from x and the upper bound always from y, on all three axes. The z component is never used. Whenever x and y differ, the range is lopsided and not centred on zero, which explains the skewed placement. It also means a designer tuning Y or Z intensity sees the wrong result.

The fix is to make each axis use its own component symmetrically: x with -x..x, y with -y..y, z with -z..z. I'm keeping Random.Range and the existing structure, because the comment above already describes a per-axis jitter. Edge cases: a zero component should give no jitter on that axis. A test should check that the spawned offset from the base position stays within ±intensity on each axis independently.